The ARMS and store panel background textures are resized to fixed sizes unconditionally. When real art is present, it gets stretched or squashed into those sizes. Only missing art, which is filled in with a placeholder, should be resized; real textures should keep their own dimensions.

Right now the loop loads each Image960/Equip background ("中-1", "doublebounty", "store-上" and the rest) and calls Resize on it with a hard-coded width and height. That is fine when the asset is only a placeholder, since the panels stack rows by these heights and need something that fits. But as soon as real art is dropped in, its true size is thrown away. The fix is to tell a placeholder apart from real art and resize only the placeholder.

I'll check whether the loaded texture still has the Placeholder.Width by Placeholder.Height dimensions and call Resize only in that case. I prefer this to keeping a list of which paths are missing, because that list would go stale as art arrives. The edge case is real art that happens to match the placeholder size exactly. It would be resized by mistake, which is probably unlikely. Resources.Load returning null would still throw, just as it does now. The comment above the loop needs rewording to match. A test should load one real texture and one placeholder, then check that only the placeholder ends up at the table's size.